The one-shot timer that confirms an installed update after 90 seconds is held in a variable named `offlineProbe`. That name suggests an offline or connectivity check. A reader misjudges what the timer is for, so the local should carry a name that matches its purpose.

At startup the code creates a Windows Forms timer with a 90000 ms interval. On its first tick it disposes itself and calls `Updater.Bestaetigen()`, so it fires once and confirms that the installed update has survived 90 seconds of running. The comment above it already says this. The variable is called `offlineProbe`, though, which points to network probing, and the code does nothing of the kind. The fix is purely a rename of the local to `updateProbe`. The name appears in four places: the declaration, the `Dispose` call inside the lambda that captures it, the `Tick` subscription and `Start`. Each has to change together.

Behaviour stays identical. The interval, the self-disposal inside the handler, the call order before `Anzeigen()` and the separate `wartung` thread timer are all untouched. Since this is a local, nothing outside the method refers to it. There is nothing new to test beyond a build plus the existing check that the confirmation still happens once after startup.